In WipeContent, the local array holding the copy of l_contents is named `clr`. That name is cryptic and reads like "color" or "clear". Readers can miss that the loop deliberately works on a snapshot and not the live list. The local needs a descriptive name, with no change in behaviour.

WipeContent copies l_contents with ToArray and loops over that copy. For each entry it gets the Pano.ViewableObject component. Entries whose ContentSource is ViewableSource.Video are kept. Everything else, including entries with no such component, goes to RemoveContent. The copy matters because RemoveContent probably takes items out of l_contents, and iterating the live list while it shrinks would skip items or throw. The name `clr` hides this intent. Someone tidying up could "simplify" the loop to run over l_contents directly and break it.

So I am renaming the local to contentsSnapshot, which says what it is and why it exists. I considered adding a comment and keeping the short name, but the name is what readers see at each use site, so a rename does more. Logic, the ToArray call and the video check stay as they are. The rename is local to the method, so nothing else changes. Existing behaviour tests, if any, should still pass: non-video items are removed, video items stay.